The usage-logging service in the mobile Forms layer no longer builds against the current shared model. The log-type and task-status enum members it uses have been renamed. The bare name `TaskStatus` also no longer clearly refers to our model's task status. Page views, detail-page views and task views filtered by status need to keep being logged with the same meaning as before. When no status filter is applied, the logged filter should still be an empty string. Without this, the app cannot build and usage analytics stop.

The service builds usage-log messages and sends them. Object pages, task pages, portfolio task pages and standalone pages all set `LogType` to `UsageLogType.Page`. The detail-page path sets `UsageLogType.DetailPage`. The three task-related methods, `LogObjectTask`, `LogTask` and `LogPortfolioTask`, take an optional `TaskStatus filter` that defaults to `TaskStatus.NA`. `GetFilterLogData` turns that filter into an empty string when it equals `NA`, and into the enum name otherwise. Every one of those enum member references now points at names the model no longer has.

The root cause is that the shared enums have been renamed. The page log types are now the mobile-specific `MobilePage` and `MobileDetailPage`, and the "no status" task value is now `Unknown`. The same sweep is happening elsewhere: `ConnectionState.Disconnected` becomes `Offline`, and `NotFoundBehaviorEnum.Skip` becomes `IgnoreNotFound`. So this file simply has to follow the model.

There is a second problem with `TaskStatus` itself. This file imports both `System.Threading.Tasks` and `Caltevia.Manager.Mobile.Model`, and the framework has its own `TaskStatus` type. The simple name is therefore not a reliable reference to our enum. I could fully qualify every use, but that means repeating the long name in three method signatures, three default values and `GetFilterLogData`. Dropping the `System.Threading.Tasks` import is not an option, because the file probably still needs it for `Task`. A single alias at the top, mapping `TaskStatus` to the model type, fixes the resolution in one place and leaves every signature readable.

The mapping has to be one-to-one, not a reinterpretation. `Page` maps to `MobilePage` everywhere it appears, including `LogStandalonePage` and the object-page path near the top. `DetailPage` maps to `MobileDetailPage` in the detail logger. `NA` maps to `Unknown` in the three default parameters and in the comparison inside `GetFilterLogData`. The default and the comparison must use the same member. If they drift apart, a call with no filter would log the string "Unknown" instead of the empty string, and the analytics data would quietly change shape.

`ObjectSelectionSource.NA` is a different enum and has not been renamed. It stays as is in `LogTask` and `LogStandalonePage`, along with the comment explaining why a task's source is indeterminate. Callers that pass a filter explicitly probably already use the model's enum. Any caller that spelled out `TaskStatus.NA`, or relies on the same name ambiguity, still needs a look across the project. Whatever consumes these logs on the server side should also be checked to confirm it expects the new log-type values.

A test should pin down four things. Calling `LogTask`, `LogObjectTask` or `LogPortfolioTask` without a filter should produce filter data with an empty string. Passing a real status should produce that status's name. The standalone, object, task and portfolio paths should emit `MobilePage`. The detail path should emit `MobileDetailPage`. A compile-level check that `TaskStatus` in this file binds to the model type, and not the framework one, comes for free once the project builds.